Several names in the game code no longer say what they mean. The most misleading is the player method used to start a run, which is named as if it belonged to the main menu. Others are the numbered rate-prompt delay fields and leftover names like position2 and ResetCamera2. These should be renamed to describe their purpose, with no change to behaviour, so the code is easier to read and safer to edit.

GameManager has two fields, ShowRateModalDelay1 and ShowRateModalDelay2, with values 20 and 100. Only the doc comment tells you which is which. The rate-prompt code picks the first when _storage.IsRated is false and the second otherwise, so I'll name them _showRateModalDelayUnrated and _showRateModalDelayRated, which also matches the private underscore style. The game-start path calls _player.AwakeInMainMenu. That method actually sets _isInMainMenu to false and starts a run, so the name says the opposite of what happens. BeginInGame fits, and every caller of the Player method has to be updated.

While I'm here I'll fix the other unclear names in this group. In EnemyCreator, position2 becomes spawnPosition. In Door, scaleCoefficent becomes blockGap. In CameraManager, ResetCamera2 becomes FinishResetCamera. That last one needs care: Invoke looks the method up by its string name, so the string has to change along with it, and nothing at compile time will catch a mismatch. A check should confirm the reset camera still gets disabled after one second. Nothing else about behaviour changes.